The test suite has the N-BK7 Sellmeier formula copied into more than one test class, and another test expands a general Sellmeier formula inline. Keep one shared definition of the dispersion formula and the N-BK7 coefficients, so that a mistyped coefficient cannot slip into a single copy.

SetupTests has a private shared NBK7 function that computes the index from Schott's Sellmeier coefficients for a wavelength in µm. FilesTests has its own private NBK7 with the same coefficients and only different variable names. CatalogAnalysisTests writes out the general formula inside a lambda, over coefficients parsed from catalog lines. That makes three copies of one equation. They agree today, but a future edit could quietly change just one of them.

I'll put a general Sellmeier function and an NBK7 wrapper in a Friend module, so tests in the assembly can call both without a prefix. Then I'll delete the private copies. The calls to NBK7 in SetupTests should then resolve to the module function, as long as the class keeps no member of that name. A probably necessary check: confirm that no other test class defines its own NBK7 that would shadow the module one. The existing assertions stay the same and should pin down that the computed indices are unchanged.